The concrete entity manager no longer builds against the reworked concrete string table and enums. It still uses old string keys for the Input Concrete command name and for the label shown when a label fails to parse. It builds the label's detail mask from a family and line ID that the concrete enums no longer declare. The scheme lookup also no longer gives back a sequence of entity-manager schemes directly. The manager needs to compile and behave as before: the same command text, the same fallback label text, the same label visibility, and the same scheme list.

The manager touches concrete resources in three places. `AddCommands` registers the Input Concrete command with `ConcreteStrings.InputConcrete` as its display name. The label text formatter returns `AddInStrings.Text(ConcreteStrings.ParseErrorMsg)` when the label text is null. The label factory builds its mask with `Types.MaskDetail(ConcreteFamily.PublicCommon, ConcreteLabelLineIDs.Label)` and uses that mask for both `Mask` and `ColorMask`. The concrete enums now declare only `ConcreteFamily.Concrete` and `ConcreteLabelLineIDs.ConcreteLabel`, and related code now uses prefixed keys such as `Concrete_EntityType` and `ConcreteWarning_AreaInvalid`. So these old references no longer resolve. I am pointing them at the matching entries: `InputConcreteCommand_Name`, `Concrete_Label_NoValid`, and the Concrete/ConcreteLabel pair. The line and its color still share one mask, as the comment there says they should.

For the schemes, `GetSchemeListForFacility` probably now returns a less specific element type, so the assignment to `IEnumerable<Daldaren.EntityManager.Scheme>` fails. I could use `OfType<Scheme>()`, but that would quietly drop any element that isn't a scheme. I prefer `Cast<Scheme>()`, which fails loudly on a bad element. The loop body already depends on an `as` cast to `ConcreteProperties`, so one silent filter there is enough. Note that `Cast` is lazy, so any failure shows up while the foreach runs, not at the assignment.

Other parts of the add-in get the same kind of update, for example the entity-type names, the warning captions and the input-method enum. Any key those files still use needs a look, and so do the resource entries themselves, so that the new keys carry the same text as the old ones. Tests should pin down four things: the registered command's display name; the null-label fallback returning the "no valid" text; a new label's `Mask` and `ColorMask` equal to the detail mask for Concrete/ConcreteLabel; and the scheme list still yielding the facility's ConcreteProperties entries.